A new player who opens the map for the first time gets no tutorial, because nothing on the map starts it. The tutorial should begin when the map first comes up. After its first cat is caught, it should carry on with the lure step and the closing window, so newcomers learn to catch cats and set lures.

Today, MapController's first pass activates the player, checks for a saved lure and places the player, and it stops there. The StaticData.tutorial flag is never looked at on the map, so TutorialManager never loads its state and never runs. I will hook this into that same first-time branch. Using the later branch, which only moves the player when the GPS position changes, would start the tutorial again and again. Inside the first branch, when the flag is set, I load the saved tutorial state and run it. Once the tutorial's cat is caught, the player comes back to the map a frame later. So I subscribe to ObjectCatchController's OnObjectCatched and defer the next Run with Invoke, delay 0. That way the tutorial does not step forward while the catch game is still up.

A few things around this need work. The lure button click and the tutorial windows in GeneralUIController have to call CheckState so the steps move forward. Game.GameController.Resume has to restart the balls. A test should walk a new player through the whole path: catch the cat, close the lure window, set the lure, then close the closing window. At the end the tutorial flag should be false and the tutorialKey pref saved as 1. A second test should show that a returning player sees no tutorial cat.